In the generic-type branch of the type-name simplifier, two locals have vague names. `temp` holds the pieces of the name split on the backtick. `pList` holds the simplified type arguments. Readers of this recursive parsing code have to work out what each one contains. Please rename them so their purpose is clear at a glance. The produced short and full type names must stay exactly the same.

When `workName` contains both brackets, the code first takes the text before the first '[' and splits it on '`'. It keeps the first piece as `nameString`. It then pulls out the text between the outer brackets and loops while that text still contains ']'. Each pass finds one bracketed argument with `FindPairedChar`, runs `StringSimplify` on it recursively, adds the result to a list, and removes that argument from the remaining content. Finally it builds `Short` and `Full` by joining the arguments' short and full forms inside angle brackets and appending `arrayFlag`. The split array is called `temp` and the list is called `pList`. Neither name says what it holds, and `pList` could as easily mean parameters or properties.

This is a readability fix only. I'll rename `temp` to `nameParts`, because it is the name split at the arity marker. I'll rename `pList` to `typeArguments`, because it collects the simplified generic arguments. I'm keeping the logic exactly as it is. `First()`, the `Select` projections and the join order stay the same, so the output strings cannot change.

Both variables are locals in this method, so nothing outside it needs to change. I only need to update every use of each one inside the block. Existing tests for generic names, such as a `List`1` with one argument, nested generics and array suffixes, should keep passing unchanged. If no such tests exist, a quick check that pins the exact `Short` and `Full` output for a nested generic would guard against accidental changes.